The Word report routine that fills a template from the selected compressor's data is hard to follow. The value that goes into the template's `Var_TH` field is held in a variable named after voltlock, although that field, and the matching variable in the sibling report routine, are about the thermostat. The template file name is also held as a plain object and cast back to a string each time it is used. Please tidy this so the names and types say what the code really does. The generated reports must come out exactly as they do today.

This routine gets the current report template from `Global_Var.Get_Report_Template()` and builds `fileLoad` from `rTemplate.Template` plus ".docx". It then sets three descriptive strings from `str_port_code`: fitting type, sight glass, and a third one. After that it checks that the template file exists, loads it with Spire.Doc, and calls `document.Replace` on a series of placeholders. The third string is declared as `str_voltlock`, but its only job is to fill `Var_TH`. It is "Str_Yes" for port code "107" and "Str_None" for the other codes listed. The sibling report routine fills the same concept into a variable it already calls `str_thermostat`, so the name here is simply wrong. Anyone reading `Replace("Var_TH", str_voltlock, …)` would reasonably think a voltage lock is being reported.

`fileLoad` is declared as `Object` even though it is only ever a concatenated string. Because of that, `File.Exists((String)fileLoad)` needs an explicit cast, and the path built for `str_Path` casts it as well. The casts add noise and hide the real type. They would also turn a wrong assignment into a runtime cast failure rather than a compile error. The other report routine has the same pattern with lowercase `object`, so I want to fix both the same way so they stay parallel.

I could keep `Object` and wrap the accesses in a helper, or call `ToString()` instead of casting. Both leave the misleading declaration in place. Declaring `fileLoad` as `string` is the direct fix. I prefer renaming `str_voltlock` to `str_thermostat` over adding a comment, because matching the other routine lets the two be compared side by side. The rename covers the declaration, every assignment in the port-code branches, and the `Var_TH` replacement. The resource keys stay as they are, so the text in the output does not change.

Before relying on the type change, I need to check every use of `fileLoad` in this method, including any code between the template selection and the existence check. If it is reassigned anywhere, the new value must be a string. If it is passed to something that expects an `object` or a `ref object`, the change would not compile. Given how it is used here, probably neither happens, but I will confirm. I also want to search for any other reference to `str_voltlock` so none is left behind. Port codes not in the listed branches keep the initial empty string, as before, and I am not changing that.

The related cleanups elsewhere are of the same kind. Expressions like `8.ToString()` or `(9).ToString()` in range addresses become literals. `htmlTempName` becomes `fileBaseName`, because it names output files, not HTML. A menu handler is also re-pointed from `MyTest` to `meuDataCheck_Click`. That one is a wiring change, not a rename, so I need to check that `meuDataCheck_Click` exists with the right signature and does what the menu text promises.

A test should generate a report for port code "107" and for one of the other codes, and check that `Var_TH` resolves to the "Str_Yes" and "Str_None" resources. It should also check that `Var_FITTING` and `Var_SG` are unchanged. A second case should point at a template that does not exist and confirm the method still returns false before loading anything. Comparing generated documents from before and after the cleanup would confirm there is no visible change.